The Utils helpers are hard to read because many locals carry meaningless numbered names. The reflection invoke helpers use method2, method3, method4 and method8. ParseColor uses result through result4 plus a generic flag. ReplaceFirst uses num for an index. Anyone maintaining these helpers has to trace each variable to learn what it holds. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so the file is easier to review and change safely. Public signatures and results must not change.

Several Utils methods currently work fine but are written with opaque local names. In the reflection-based invoke helpers, the default branch of each switch looks up a MethodInfo by methodName and binding on target's type. If one is found it invokes it with parameters, and otherwise it breaks. The local holding that lookup is named method2, method8, method4 or method3 depending on the block. The numbers say nothing and differ between blocks that are otherwise identical. ParseColor parses four channel strings into result, result2, result3 and result4, each defaulting to 255, and chains success through flag. ReplaceFirst stores the ordinal IndexOf result in num.

I plan to rename these locals, not restructure anything. It is tempting to fold the repeated invoke blocks into one shared helper, since they look alike. I'd rather keep this a pure readability pass, because the surrounding switch cases differ in ways I haven't checked fully. The reflection blocks each sit inside their own braced default case, so naming the local plain method in every one cannot collide with another. I still need to confirm that no enclosing scope in those methods already declares a local called method. C# rejects shadowing there, so the compiler would catch it. In ParseColor, the names redValue, greenValue, blueValue and alphaValue follow the parameters they come from, and parsed describes the flag. In ReplaceFirst, index is the obvious name.

One small cleanup goes along with the rename in ParseColor: the explicit (float) casts before dividing by 255f. Dividing an int by a float literal already promotes the int to float, so dropping the casts gives the same values. The alpha handling stays as it is. When alpha is null or empty, alphaValue keeps its 255 default and parsing success depends only on the three colour channels. Any parse failure still returns Color.magenta. The short-circuit chaining also stays, so after one channel fails the later TryParse calls are skipped.

Nothing outside these method bodies should need to change, because only locals are touched and every signature stays the same. Callers and the extension-method forms of ReplaceFirst are unaffected.

Tests should pin down behaviour, not names. ParseColor should turn "255","0","0" with an empty alpha into opaque red. It should honour an explicit alpha such as "128". It should return magenta for a non-numeric channel or a non-numeric alpha. ReplaceFirst should replace only the first occurrence, return the text unchanged when search is absent, and handle a match at index 0. For the invoke helpers, a test should call a method found by name and check that its return value comes back, and check the fall-through when the name does not resolve.